When the display page loads settings with a saved RSS feed, the first headline is drawn before the saved text and background colours are read. That first headline shows in the wrong or default colours until the next one appears. The first headline should already use the saved colours.

When the saved settings are read, the RSS site URL and title are fetched, and LoadRssFeed is called at once if the URL is not empty. The colour settings come later: colorBackground falls back to opaque black when the stored values are missing, and BrushBackground is built from it. LoadRssFeed draws its first headline straight away, so that headline uses whatever brushes exist before the colours are set. The fix is to move the LoadRssFeed call, with its empty-URL guard, to after BrushBackground is assigned, still inside the same block. I also add a comment explaining why the order matters. I prefer this to making LoadRssFeed skip its first draw, because the first draw is wanted; only the order is wrong.

The interval reads (60-minute reload, 10-second headline defaults) and the code that opens the Sites tab when the feed fails keep working as they do now. I still need to check whether anything between the old and new call spots depends on the feed already being loaded. A test should load settings with a feed URL and non-default colours, then check that the first headline is drawn with the saved background and text brushes.